In the queries screen, picking a different query in the combo leaves the grid showing the previous query's columns instead of the new query's own. Going back to the first query should show its columns again. Loading a saved query result from XML has the same problem.

Today Refrescar disposes DA_GridM, clears the columns and rows of DT_GridM, and then calls G_ConsultesM_Init. Throughout, G_ConsultesM stays bound to its old source. Clearing columns in a table the grid is still bound to probably lets the grid keep or rebuild stale auto-generated columns, so the new query's schema is never properly picked up. The XML import path does something similar: it points BS_GridM at a new DataSet and DataMember while the grid is still attached. The fix I prefer is to detach the grid first by setting G_ConsultesM.DataSource to Nothing, both before the table is torn down in Refrescar and before BS_GridM is repointed on import. That way the grid rebinds from scratch and regenerates its columns. Rebuilding the grid control itself would be heavier and would lose its designer setup.

I still need to check that G_ConsultesM_Init and the import path both reassign the DataSource afterwards. Otherwise the grid would stay empty. The test should open articles.sql and record its visible captions and rows. It should then switch to tarifes.sql and expect exactly "Article|Grup|Preu" with its three rows. Finally it should switch back and expect the original captions and rows unchanged, with nothing recorded in Programa.Vistos.